Extendible 2-D datasets can't be given a fill value today. When such a dataset is grown, cells that were never written read back as the library default rather than a chosen sentinel such as -9999. Callers want to choose the value that unwritten cells read as, at creation time.

Right now CreateDataset builds a dataset creation property list that sets chunking and compression, but nothing sets a fill value. So when SetExtent grows a dataset, the new cells get whatever the default is. I'll add optional fillType and fillValue parameters to CreateDataset. When fillValue is non-null, it calls H5Pset_fill_value on the dcpl. I'll also add a Create2dExtendibleDataset<T> overload that takes a T fillValue. That overload pins a one-element array and passes the native type from H5Types.Native. I'm relaxing the generic constraint to struct, which is probably why I need MemoryMarshal.GetArrayDataReference instead of taking the address of a T directly. Because of that, the class becomes unsafe.

The test passes literals, so SetExtent needs a ulong overload. The existing long one will forward to it. The test creates a dataset named "Filled" with chunks of 1 by 4 and a fill of -9999f, then extends it to 2 by 4 without writing anything. Reading it back should give -9999f at [1,3], a cell that was never written.